The popup logic in the game controller keeps the currently shown popup in a private field named just `p`. It is used across the show, hide and remove routines and in several comments, and the single letter makes the one-popup-at-a-time rule hard to follow. Other scripts have the same problem with `x` for a distance and the misspelled `przyscik`. Please give these variables descriptive names so the code reads clearly. Nothing in the game should change: the same popups, animations and timings, and the same rule that only one popup shows at a time.

Right now the controller has a private `GameObject p`, which holds whichever popup is on screen. `pokazPopup` creates a popup only when a Canvas exists and `p` is null. It parents the popup to the canvas with `false`, fills in the "Text" and "Opis" children, and sets the flag sprite when a `Kraj` is passed. The star, goal and points entry points then zero the scale of `p` and tween its scale and rotation. The `Ukryj…` coroutines fade it or shrink it, and `UsunPopup` destroys it and nulls it. So `p` is really the popup lock and the popup handle at once, and nothing in its name says that.

The cause is only naming. A one-letter field that lives across several coroutines is easy to misread as a local, and `p` also shows up as a parameter name in other scripts. I'm renaming it to `aktywnyPopup`, "active popup", which matches the popup names around it (`goalPopup`, `starPopup`, `pointsPopup`). The comments that talk about `p` need to change too. Those comments explain the gating and the Canvas-missing case, and they would go stale if they kept naming a field that no longer exists.

The code suggests bigger fixes. One would be a small popup component that owns its own show and hide tweens. Another would be turning the field into a property. I'm holding off on both. The task is readability with the same behaviour, and changing structure would mean checking every tween and timing again. A rename alone is easy to verify.

A few spots need care so that behaviour really stays the same. In `UkryjGoalsPopup`, the `setOnComplete` call takes the popup as its callback argument, and the lambda destroys `o`, not the field. The field is nulled after that call and the rotate call that follows it. The popup is passed by value when the tween is set up, so the later nulling doesn't affect it. That order has to stay exactly as it is. `UkryjPointsPopup` and the fade coroutine use `UsunPopup` as the completion handler, which destroys whatever the field holds when the tween ends. That is also unchanged. The field has no access modifier, so it is private and not serialized. Renaming it shouldn't lose any Inspector data, unlike the public popup prefab fields, which I'm leaving alone.

The same cleanup goes into two other scripts. In `KontrolerBramki.PoruszajDalej`, the misspelled local `przyscik` becomes `przycisk`. The method parameter there is still called `p`. It is passed on through `setOnComplete` and comes back as `v` in the lambda, so I'm leaving it as it is. In `ManipulatorKamera`, the z distance `x` becomes `odleglosc`, because the thresholds 0.2, 2.1f and 4.1f all compare a distance. In both places these are only name changes to locals, and the logic stays the same.

There isn't much to unit test here, but a check should confirm a few things. The project compiles with no leftover reference to the old field. A points popup and a star popup each grow in, spin and go away. A goal popup shrinks while `PokazPanelGola` runs, and a second popup request while one is active is still ignored. In the goal scene, the popup that shrinks is the one that gets destroyed. The gate keyed visits show the right flag. The camera still snaps when within 0.2 and speeds up past 2.1 and 4.1.